Spine sound effect lookup in BattleSFX assumes every event name has a four-character prefix, so footstep events such as "FTST_step" resolve to the wrong key and fail. Any prefix ending at its first underscore should work, so that "VOX_roar" and "FTST_roar" both find "ROAR".

GetSpineSfxFromName drops the first four characters with Substring(4), upper-cases the rest and looks that up in _spineSfxDictionary. That suits "VOX_", but "FTST_step" becomes "_STEP", which is not in the dictionary, so the lookup throws KeyNotFoundException. The existing comment also notes that a name shorter than four characters throws ArgumentOutOfRangeException. Rather than adding a table of known prefixes, which would have to grow with each new one, I cut at the first underscore using IndexOf('_') + 1. As a side effect, a name with no underscore is no longer rejected outright. IndexOf gives -1, so the start is 0 and the whole name is upper-cased and looked up, which means "ROAR" on its own may now resolve. The comment above the lookup needs updating to match.

The test should play "FTST_step" and expect it on the SpineFootsteps channel as battle_step. It should keep "VOX_roar" and "VOX_step" working. It should assert that an unknown name with a valid prefix, such as "VOX_GROWL", still throws KeyNotFoundException, since the bare "ROAR" case no longer does.